The pending-products result window does not build. It calls a focus helper through a member that is wrong for it. The main window also needs to reach the window's pending-products list so it can rebuild or print the report. The window must compile and expose its report list for this.

In FichaClick, tab index 1 gives focus to FichaPEND through AppGlobals.ButtonManager.DarFoco. Other forms call the same helper as AppGlobals.Functions.DarFoco, for example on text boxes in the line-capture control. So I switch this call to that form and keep the False argument. Index 1 still focuses FichaPEND, and every other index still falls through to MyBase.FichaClick.

The main window builds the report, so it needs to get at the report control. I expose FichaPEND as a Friend read-only property typed as InventoryMovementControl. That keeps it inside the assembly and blocks callers from replacing the control. The caller is probably expected to use the control's cmdConstruirReporte and opcCortesPaginas, which are being added to InventoryMovementControl. The property keeps the spelling RepoteControlVisor, probably because that name is what the caller expects. I still need to check that the caller really uses that name.

A test should check that the property returns the same instance as FichaPEND, and that clicking tab 1 still focuses that control.